Renaming an allow-edit range through the Modify Range dialog should not touch its password. The range should keep its original password hash after the rename. Without coverage here, a rename that quietly drops or resets the password on a protected range could go unnoticed. Add a test that pins this down.

The existing tests in this class drive the AllowEditRangesDlg through RunOn with a scripted sequence of control actions, then assert on the dumped screen text. They already cover what the list shows for ranges and the validation errors for bad names. What nothing checks yet is that a range's password survives when only its name changes through IDC_ModifyRangeDlg. The modify dialog probably shows the password field empty, so it is easy for a rename to write back an empty or missing password. I still need to look at the dialog code to see how it handles a password it never displays.

So I'm adding a fact test. It seeds a range "Old" on A1:A3 with password "pw" and selects it in IDC_RangeProtectionList. It then opens the modify dialog, sets IDC_Name to "New" and confirms both dialogs. The assertion expects the list entry to read New, A1:A3, and the hash from HclDocProxy.PasswordHash("pw"). Computing the expected value through that helper ties the test to the same hashing the proxy uses, rather than to a hard-coded hash string.